The main-window test that opens every form from the project menu assumes each form becomes the selected tab. Some forms are hidden for the project's type and get no tab, for example Ventilacijski gubici in an energy certificate project, so the test asserts the wrong thing. It should check what each form's visibility actually implies.

The loop over the menu items clicks each entry in Glavni.ucMenuStripProject, gets the form, and asserts that it is the Tag of Kartice.SelectedTab. Then it asserts that the form's ui is SharedGlobals.Instance.ActiveInterface. The first assertion only holds for forms that are visible for the current project type. A form like Ventilacijski gubici in an energy certificate project gets no tab, so SelectedTab still points at whatever was selected before, and the Same check fails.

I'll branch on Logika.GetVisibleAttributeValue(forma, SharedGlobals.Instance.VrstaProjektaVisibleAttribute). That is the same visibility rule the application uses, so I am not hardcoding a list of hidden forms. Visible forms keep the SelectedTab assertion. Hidden forms must appear in no tab at all: I check that no TabPage in Kartice.TabPages has that form as its Tag. That is stronger than only checking that the form isn't selected. The ActiveInterface assertion stays unchanged for both branches. I still need to confirm that hidden forms really do set ActiveInterface.